In the game-end settlement display, the code that checks each player's penalty type uses bare numbers: 1 for the huazhu penalty and 2 for the dajiao penalty. The same numbers are passed on to the sub-score animation. A reader cannot tell what 1 and 2 mean without the nearby comment, and the two uses can drift apart. The codes should be expressed by name, and the on-screen behaviour for every penalty type should stay exactly as it is.

Right now, for each seat, `GameEnd.wUserChajiao[i] == 1` loads GameEndHuaZhuAnim. It then calls `ShowGameEndSubScoreAnim` with `lHuaZhuGameScore[i]` and a literal 1. A value of 2 loads GameEndBigCallAnim and passes `lDaJiaoGameScore[i]` with a literal 2. Anything else falls into the additive branch. The literals do two jobs: they classify the penalty, and they tell `ShowGameEndSubScoreAnim` which kind it is showing. If either use changes on its own, the animation and the score label can disagree. I want both comparisons and both third arguments to come from one named definition, `CHATYPE.HUAZHU` and `CHATYPE.DAJIAO`, cast to int so the existing signatures and array types stay as they are. I am not switching `wUserChajiao` itself to an enum type, because that would ripple into the message struct and whatever fills it.

The one real risk is the numeric values. `HUAZHU` must be 1 and `DAJIAO` must be 2. Otherwise the branches swap or every player falls into the else path, and the comment above the block would no longer match. I need to check how `ShowGameEndSubScoreAnim` reads its third parameter; if it compares against 1 and 2 internally, it should probably use the same names too. The else branch stays as it is. A test should feed `wUserChajiao` values of 1, 2 and something else, for example 0. For 1 and 2 it should confirm the right prefab and score array are used and the right type code is passed on. For the other value it should confirm the summed score still shows a gain only when positive.